The chest-spawning routine in the treasure UI uses the vague local names `flag` and `num` for the gold-key check and the number of chests to create. Readers have to trace each use to see what these values mean. Give them descriptive names so the routine is easier to read and review. Its behaviour must stay exactly the same.

Right now the method computes `flag` as whether `GameState.GetPackCount("goldKey")` is above zero. It computes `num` as `PickWeightedIndex(Cfg_Vals.Inst._treasureChestNum) + 1`. The loop runs `num` times, and each chest's `ActionButton.interactable` is set from `flag`. The comments already explain both values, so the names are the weak point. I'll rename them to `hasGoldKey` and `chestCount`. That is a pure rename. The key lookup, the +1 offset, the loop bounds and the interactable assignment all stay as they are. Nearby files are getting the same cleanup, with clearer names like `item` and no redundant int casts, so this matches that work.

I'm leaving existing quirks alone on purpose, because fixing them would change behaviour and doesn't belong in a naming pass. One is the unchecked `data as Json_Quest` cast, which throws on `quest._chest` when the argument isn't a quest. The other is the off-by-one chest count, which the comment documents. Both locals are scoped to this method, so nothing else needs to change. A test should confirm that the chest count and the button state match what the method produced before the rename, both with and without a gold key.